The cinematic scripts are cluttered with redundant explicit casts. Timer durations are wrapped in (double) before being passed to SetTimerDuration, and Unity object references are wrapped in (bool) inside if conditions. This is noise that makes the timing code harder to read. It should read as ordinary C#, with the same behaviour.

In Armjob_Room1EntryCinematic, endCinematicTimer gets (double)1.5f and closeGate02Timer gets (double)4f. The same pattern appears in the Room3 gating cinematics and in SimpleCinematic's timerBeforeCameraTravelling, timerBeforeAnimation and timerAfterAnimation. SimpleCinematic also tests cameraTravelling and returningTravelling with a (bool) cast. A float converts implicitly to double. A Unity object used as a condition already goes through its own bool conversion. So every one of these casts is redundant, and removing them leaves the float values and the null/destroyed checks unchanged.

I'm only dropping the casts. I'm not changing the literals or the durations, because the timing has to stay exactly as it is: gate 2 closes 4 s after the dialogue, and the return starts 1.5 s after that. I still need to check that SetTimerDuration has no float overload with different semantics. A quick play-through of the Room1 entry and the Room3 gating cinematics should confirm that the gate, spikes and return travelling fire at the same moments as before.